Several networking and notice classes use throwaway local names like `data2`, `minus`, `v`, `m`, `t`, `s` and `_dic`, which makes them hard to read and review. Rename these to descriptive names, keeping behavior exactly the same, so maintainers can follow the timer, heartbeat and notice logic.

In NoticeDataPool, the 30-second `vp_Timer.In` callback loops over `noticeDataList.Values` with a variable named `data2`. It queues a notice id into `noticeList` when three things hold: the notice's `etime` minus `intervalTime` is still ahead of `AppPool.ServerUTCTime`, more than `intervalTime` has passed since `lastShowTime`, and the id is not already in the list. When it queues the id, it stamps `lastShowTime`. The name `data2` says nothing and probably exists only to avoid a clash with some other `data` nearby. I'll rename it to `notice` and leave every comparison and side effect untouched.

This is a pure rename, so I have to check that `notice` doesn't shadow or collide with any other identifier in the enclosing method. The same cleanup applies elsewhere: `minus` becomes `pausedSeconds` in HeartBeatMgr, the per-case deserialized results in WSGameAction become `data`, and in GameAction `_dic` becomes `_handlers` and `s` becomes `msg`. No test needs to change. A compile plus the existing notice-rotation behavior is enough to confirm nothing moved.